In the authentication window's browser setup, the CefWebControl instance is held in a one-letter local named `w`. The method configures quite a lot on that control: the Address binding, JavaScript legacy binding, the "external" interop object, handlers and event subscriptions. With a single-letter name these lines are hard to scan and hard to search. I'd like the local renamed to something descriptive, so the setup reads clearly to whoever maintains this login flow next. Runtime behaviour must not change.

InitializeWebBrowser creates a CefWebControl in a local called `w`. It binds ChromiumWebBrowser.AddressProperty on `w` to this control's Source and puts `w` into cefPlaceHolder.Content. Inside an `if (w != null)` block it turns on LegacyBindingEnabled, sets CefSharpSettings.WcfEnabled, disables AllowDrop, calls SetHandlers(this), builds the BoundObject, clears NameConverter, registers "external" synchronously, and subscribes ShowProgress, CloseProgress and LoadError. The comments about legacy binding and C# method names are useful. The bare `w` is what makes the block tedious to read.

I'll rename the local to `webControl`. That is short, says what it is, and doesn't clash with the `webWindow` x:Name mentioned in the comment. A field or a longer name like `cefWebControl` would also work. A field would change the control's lifetime and scope, though, and that's more than a readability fix. So I'm keeping it a local and only changing its name, everywhere it's used in the method. That includes the argument passed to the BoundObject constructor, so the interop object still gets the same instance. The null check stays even though `new` never returns null. Removing it is a separate question, and I want this change to be purely a rename.

Nothing outside the method refers to the local, so no other file should need to change. The compiler will flag any use I miss. A test can't observe a local's name. The useful check is that the login page still works as before: it loads through the Source binding, page script can call `external.ExecuteAction` synchronously, and the progress and load-error events still fire. A quick manual run of the login flow should confirm that.